The grid and the tooltip disagree with the naming rule they state. The tooltip says "Filenames must begin with 'Fam_' or 'Bnd_'", but a correctly named file such as "Fam_Door" is painted red and gets the warning. Meanwhile a file whose name merely ends in "fam_" passes. The check should accept names that begin with those prefixes, case-insensitively, so the red highlight means what it says. Separately, the status-color code should not crash for items that have no blob attached.

In the row-styling code and in the tooltip builder, the name check takes the local file name without its extension and tests it with `EndsWith("fam_")` or `EndsWith("bnd_")` after lowercasing it. The tooltip text and the intent both say these are required prefixes: the comment reads "required prefixes" and the message says the name must "begin with". So the comparison is simply the wrong string method. I'm switching both places to `StartsWith` and keeping the `ToLower()` so "Fam_", "FAM_" and "fam_" all pass. The two copies have to change together, or the red cell and the tooltip will contradict each other again.

The FamilyName rule a few lines below also uses `EndsWith`, and its comment calls it "the reverse of the file-name rule". With the file rule now a prefix check, "reverse" is no longer accurate, so I'm dropping that phrasing and leaving the FamilyName logic as it is. I'm not sure whether that rule should also become a prefix check. That needs a look with whoever owns it, but it is outside this fix.

In `ApplyFileStatusColor`, the code reads `azureBlob.Blob.Properties` directly. An item with a local file but no remote blob would throw there. Using `Blob?.Properties` makes that case fall through to the non-match branch instead of crashing.

Tests should pin down several cases. "Fam_x" and "bnd_x" should not be red and should get no prefix warning. "x_fam_" should be red and get the warning. An item with an existing local file and a null `Blob` should be styled without an exception.